Two spots in this file use throwaway local names that make the code hard to follow. The first is `tc`, which holds the culture-based default language code during startup. The second is the font-scanning loop, which uses `x` for the font family and `s` for its UTF-8 name bytes. These names should be replaced with descriptive ones that fit the file's Hungarian-style naming. Behaviour must not change.

At startup the code picks a default language code from `CultureInfo.CurrentCulture.Name`. It uses "0" for zh-TW, "1" for zh-CN and "2" for anything else. That value is passed as the fallback to `ReadIniFile("Setup", "Language", …)`, and the result is then converted with `Convert.ToUInt16`. The variable holding this fallback is called `tc`, which suggests "traditional Chinese" when it really means "default language". I'll rename it `sLangDefault` so it sits naturally next to `sLanguage` and says what it is. In the font loop, `x` becomes `oneFamily` and the byte array `s` becomes `bName`. The `s` prefix is especially misleading in this file, because elsewhere it marks strings, while this variable is a `byte[]`.

This is a pure rename, and every change stays within a single local scope. The ini read, the culture branches, the summing of name bytes, the multiplication by 4 and the max tracking all stay exactly as they are. I need to make sure the new names don't shadow or collide with anything already in those methods. `sLanguage` is declared alongside, and `i` is reused as the loop index. No other file refers to these locals. A test only needs to confirm that the behaviour is identical. The chosen language index should be the same for each culture with and without an ini entry, and the computed font maximum should be the same for the same font list.